When an account's settings are loaded from a directory, its payrolls come back with no periods, because each period is stored in a file of its own. The periods should be restored on load so users see their full payroll history.

Today LoadRPESysSettingsFromDirectory only reads "RPESys_<username>.json" and returns it. That account file keeps payrolls without their periods, and each period lives in its own "<user>_<pid>_<ppid>[frequency].json". So any Payroll whose Periods is null stays empty. I'll read the settings, then for each such payroll scan the directory for files named with the prefix username + "_" + PID + "_". I'll load each one through the existing LoadPayrollPeriodFromFile and drop nulls. I only assign Periods when at least one period loads, so a payroll with no period files still has null.

The prefix alone can match too much. A file for another PID that happens to share the same leading text, or some other "<user>_<pid>_..." file, could be picked up. So I require the character right after the prefix to be a digit. A digit can't be a missing position there, since the glob "*.json" means the name is longer than the prefix. Payrolls that already have periods are left alone. Null settings or a null Payrolls list fall back to an empty sequence. Tests should cover this case: a payroll with two period files comes back with both, and a look-alike file with a non-digit after the prefix is ignored.